The lock, unlock and lock-status methods in this HyPAS operator reach the security-lock item identifier through the instance (`this.USER_LIST_SECURITY_LOCK`). That identifier should be a fixed, class-level value, not per-instance state, and instance-qualified access will not build once it is. The three methods need to keep building and behave exactly as they do now: same item, same data, same timeouts, same unlock retry and read-back check.

Today `LockSecurity` sends a fixed 15-byte payload to `USER_LIST_SECURITY_LOCK` with the default timeout. `UnLockSecurity` sends the generated admin message with a 30000 timeout and, if `IsSecurityUnlocked` does not report unlocked, sends it again with the local-authentication byte appended. Only the result of the last attempt is returned. `IsSecurityUnlocked` reads the item and compares it exactly to `SECURITY_UNLOCKED_MASK`. All of these name the item as `this.USER_LIST_SECURITY_LOCK`. In C#, a const or static member cannot be accessed through an instance reference, so that qualifier has to go once the identifier is a class-level constant. The declaration probably lives in the base operator class or another shared place, and I still need to check where it is and whether other operators use the same `this.` form.

I want the smallest edit: drop the qualifier on those four references and leave everything else alone. I'm not adding a local alias and not changing the payloads, timeouts, the retry ordering or which result is returned. I'll keep the `this.` on `SendSetMessage` and `adminValue`, since those stay instance members. There are no new edge cases, because the value itself doesn't change. A test should pin down that lock, unlock (both the one-attempt path and the retry path) and the status read all still target the same item with the same data and timeouts. It should also confirm that status is reported as unlocked only on an exact, case-sensitive match.